The network tests each carry their own private helper for pumping game frames until a condition holds. The copy in this file gives up after 10 seconds without failing, and another file's copy fails after 30 seconds. The same goes for reading a UI Text by hierarchy path, which is spelled out inline or in local helpers across many test files. I want one shared way to drive net-aware frames and one shared way to read label text. Then the tests all behave the same on timeouts and stay short.

Right now this file has a private RunFramesUntil that loops PlayerLoop.Frame(0.1f), then Singleton<NetManager>.Instance.Update(), then a 10 ms sleep. It stops either when the condition holds or when 10 seconds pass. When time runs out it just returns. So the UDP heartbeat test and the HTTP post test go on to their assertions with stale state, and the failure they report points at the wrong thing. Another test file has a near-identical Frames helper that asserts "not reached in 30 s" instead. The two copies have already drifted apart on both limit and behaviour.

I'll move one version into GameRun as UntilNet, since GameRun already holds the shared Until and Find helpers. I'll keep the order the game uses, engine frame first and then NetManager.Update, and take the 30 s assert from the stricter copy. Failing loudly on timeout is better than returning silently. The longer limit also gives the UDP heartbeat some margin, since it only appears after 2 s of game time. GameRun needs System.Diagnostics and Xunit for this. Then both local helpers go away, and every call site in this file and the reconnect test switches to GameRun.UntilNet.

While I'm in GameRun I'll also add Text(path), which returns Find(path)?.GetComponent<Text>().text. It replaces the repeated Find(...).GetComponent<Text>().text chains and any local Text helpers in other test files. It returns null when the object is absent, so polling inside Until keeps working. Afterwards, a condition that never comes true should fail with the timeout message instead of a confusing later assertion.